Reading the MillingBlock property on a foot design model whose provider was never set up can throw a null reference instead of returning null. On an unbound model, the property should return null. Once the model binds to its COM object, the milling block should be available through MillingBlock.

Today the MillingBlock getter reads m_millBlockProvider.Value without checking the field. The existing comment assumes the provider always exists and that GetMillBlockInstance returns null when IsBound is false. That holds only if the provider field is set before anyone reads the property. If the model is still unbound and no provider has been created, the getter throws. I want the provider to be created when the COM object is attached. That happens where m_footDesign is cached from comObject, just before the model events are hooked up.

So I call CreateMillBlockProvider right after caching m_footDesign, and I guard the getter so a null provider yields null. I keep the lazy provider rather than computing the block eagerly, because GetMillBlockInstance still relies on IsBound. I still need to check the other places that might build or reset the provider, such as the constructors or the unbind and dispose path, so it is not created twice or left stale. It is probably worth rebuilding it on each bind, so a rebind does not keep an old cached Value. Tests should cover three cases: MillingBlock returns null on a model that was never bound, it returns an instance after binding, and it stays consistent after unbinding.